When an internal link element cannot be rendered, the exception it throws carries no useful message. This happens when the target page is null, when the renderer is not a PDF page, or when adding the link to its destination fails. Each case should raise a clear, specific message, so that callers can tell what went wrong.

Right now the `Render` method of the internal link element builds every `PdfDocumentException` message by calling `ViewerPreferences.DecryptString("", 5)`. It passes an empty string, so the text users see is unclear at best. All three failure paths probably end up with the same or an empty message: a null `renderer`, a renderer that is not a `PdfPage`, and the catch around adding the link. That tells a caller nothing. I'll replace each call with a plain English literal that names the specific cause. The catch case keeps its `string.Format` with `{0}` so the inner exception's message is still appended.

The file link, sound link and file attachment elements get the same treatment, with matching wording, so the messages stay consistent across link types. The control flow stays as it is: the null check and the `PdfPage` type check both still throw before `page.Document` is touched. A test should render with a null renderer and with a non-page renderer and assert each exact message. It should also force a failure inside the try block and check that the inner message is appended.